The DecodeRequest struct, its BayerPattern enum and the two static helpers that read it look like leftovers. GetClampedDuration reads a "duration" out of NoiseLevel, and IsEnabled just returns HasThumbnail. They should go, so readers stop assuming this request model drives decoding.

GetClampedDuration maps any NoiseLevel of zero or below to 30 and clamps larger values to 300. Its Maximum(1, …) guard can never act, since the value is already positive there. IsEnabled only returns HasThumbnail. Both take a DecodeRequest, and their names don't match the fields they read. That alone suggests they are probably dead. So does the aliased BayerPattern enum, which folds depth, packing and CFA names onto the same numbers. Tidying or renaming the helpers would keep a misleading API alive. Removing them together with the struct and enum is cleaner.

Before deleting anything, I still need to search the whole project for callers of GetClampedDuration, IsEnabled, DecodeRequest and BayerPattern, including reflection or serialization. The NoInlining attribute hints that something may depend on them. TryValidateSource and the rest of the class stay as they are. A build and the existing tests should be enough to show nothing else relied on these members.